When a user loads a starter group (.sgr) or parameter (.ptr) file, WinMaster builds whatever types the file names, including types it never writes. Such files should be refused rather than imported, so only real WinMaster record files get read.

Both the parameter-set read and the starter group import hand the user's file straight to a plain BinaryFormatter. Nothing limits which types it creates, so a file can carry any type that can be serialized, and its object is built before any "as ParameterSet" cast or record check runs. I want to keep BinaryFormatter, because existing .sgr and .ptr files must still load, and instead set a SerializationBinder on both formatters. The binder allows types from WinMaster's and WMDatabase's assemblies, plus the framework types those records hold: primitives, string, DateTime, ArrayList, Color, System.Globalization types, arrays of allowed types and List<> of allowed types. For any other type it throws SerializationException before the object is created.

For the test I extend the import test. I take the "Pumps" group record and rename it "Foreign". I put a System.Version into the first starter's ParameterSets, since Version is outside the allowed set. I serialize the record to the file and import it again. The import's existing try block probably turns the exception into a dialog, which the extra Return dismisses. The test then asserts that "Foreign" is not among StarterGroupNames.